The UI components in elmeVio.CarRental.Components still refer to the AccessRight enum through the old elmeVio.CarRental.Shared.Enums namespace. They also use AccessRight.None as the "no restriction" value. The shared enums now live under elmeVio.BriraTro.Shared.Enums, and the unrestricted member is now named Default. The components must build against the shared library again. An unset access right must still leave a component shown and enabled for every user, in the designer and at runtime.

Each component keeps an m_accessRightName field (accessRightName in one of them). The field is initialised to AccessRight.None, and the AccessRightName property carries the same value in its DefaultValue attribute. In UpdateBehaviour, a component skips the per-user check when the right equals that sentinel. Otherwise it resolves LoginModel from ControllerUtils.Default.UnityContainer and tests LoggedUser.AccessRights.Contains. The enum now lives under elmeVio.BriraTro.Shared.Enums and its sentinel member is Default, so these references no longer compile.

The fix is to update the using directive and switch every sentinel reference to AccessRight.Default. That covers the field initialiser, the DefaultValue attribute and the comparison in UpdateBehaviour, which must all change together. If the DefaultValue attribute disagreed with the initialiser, the designer would serialise the property needlessly or treat it as changed. I prefer this to a local alias or shim because it keeps one source for the enum. One file also has a using for elmeVio.CarRental.Controls that I can drop at the same time; I still need to check that it is unused there. The same edits apply to SimpleButton and the other components, plus further files.

Forms saved by the designer that wrote AccessRight.None into generated code probably need a look. A test should pin down two cases. A component left at Default stays visible without consulting the logged user. A component with a specific right is hidden or disabled when the user lacks that right.